The calibration manager code reads the "CalibrationIdentifier" value out of incoming message data in several places, and it is inconsistent. Most of the local variables holding it are misspelled as "CalibrationIdentifer", and each lookup is wrapped in a cast to IByteDataV1, sometimes with `as` and sometimes with a direct cast. This makes the identifier hard to search for and the code noisy to read. I want every read of the calibration identifier spelled correctly and written the same way, with no change to how messages are matched or how responses are built.

Right now the active calibration handlers each pull "CalibrationIdentifier" out of PIDData and pass its first word, via GetWORD(0), to BuildResponseMessage or compare it against m_CalDiagID in IsMessageForThisTest. One handler already names its local CalibrationIdentifier. The others, along with IsMessageForThisTest and ProcessInitializeCalibration in the initialization state, call it CalibrationIdentifer. The casts vary too: most use `as IByteDataV1`, while IsMessageForThisTest and ProcessInitializeCalibration use a parenthesised cast. Anyone grepping for the correct spelling misses most of the uses, and the two cast styles suggest a difference in intent that isn't really there.

I plan to rename every one of these locals to CalibrationIdentifier and drop the cast on the identifier lookup. This is a purely local rename. Each variable is declared and used within a single method: as a BuildResponseMessage argument, in the m_CalDiagID comparison, or as the TryGetTest argument. Nothing outside those methods refers to the old name. The edits stay in this file and the initialization-state file that has the same pattern.

Removing the cast only compiles if the PIDData indexer already yields IByteDataV1, or something assignable to it. I'll confirm the indexer's declared type before relying on that, because the compiler will tell me immediately if it doesn't hold. If it does hold, the `as` form was never doing anything. When the static type is already IByteDataV1, `as` cannot turn a value into null that wasn't null already, and the explicit cast cannot throw. So the result is the same either way. A missing key behaves however the indexer handles it today, since nothing about the lookup itself changes.

I'm deliberately not touching the HandshakeNumber and ControlBits lookups, even though they carry the same `as IByteDataV1`. This task is about the identifier, and keeping the scope narrow keeps the review small. The variable names there are already correct, so there's no search problem to fix. If the indexer type checks out, those casts can be tidied in a separate pass. The other change in the same batch, the pressure value that now uses m_MINPRESSURE, is unrelated to this work, and I won't mix reasoning about it in here.

There is one edge I should keep in mind. The first handler reads ControlBits and sets status based on it. I'm only changing how the identifier is read there, and the variable name was already right. The status logic must stay byte-for-byte the same. Likewise, in the second handler, both the m_Executing branch and the else branch call BuildResponseMessage with the identifier. Both calls have to use the renamed variable, or the build breaks.

For verification, the main check is that the project compiles, which proves the indexer type supports the uncasted assignment. Beyond that, a test should feed a message whose CalibrationIdentifier word equals m_CalDiagID and confirm IsMessageForThisTest returns true. It should also confirm that a non-matching word returns false and that a message without the variable still raises the ArgumentException. For the response paths, it should confirm the identifier word echoed into the response is the same one that came in. On the initialization side, it should check two things. When TryGetTest finds no feature, the reply still goes out with handshake 0. When it does find one, the new state is started and nothing is sent from there.